The ElementType enumeration is being tidied, with member names made consistent and Machine-prefixed or shouting-case names replaced. This file still switches on the old disk array, disk volume and device port names, so it no longer compiles. It needs to use the renamed members while keeping the same mapping behaviour.

This file's switch over the target's element type maps each kind to an IntegratedTopologyNodeType and fills in the relation settings. It still uses ElementType.MachineDiskArray, ElementType.MachineDiskVolume and ElementType.MachineDevicePort. Other members are also being renamed across the enumeration: Group becomes ServerGroup, Disk becomes DiskPartition, and NETWORK_DEVICE becomes NetworkDevice. So this file probably breaks the build until it follows. I only swap the case labels to DiskArray, DiskVolume and DevicePort. Each case body stays as it is, including the casts to Model.DiskArray, Model.DiskVolume and Model.DevicePort, the MachineDiskArray node type on the IntegratedTopologyNodeType side, and the device-port handling of the parent identifier.

I don't add aliases or keep the old names as obsolete members. Other call sites are moving to the new names too, and that is cleaner. What needs checking is that the new members keep the old numeric values, in case any are persisted or serialized. Any other remaining references to the old names also need a look. A test should run disk array, disk volume and device port targets through this mapping and confirm the node type and relation fields are unchanged.